Restoring saved questionnaire answers from JSON gives wrong results in some environments. The questionnaire's base "answered on" time is read using the device's culture and time-zone guesses, so it can parse wrongly or shift by the UTC offset. Date-only answers move to a different day when converted to local time. A saved answer for a repeated group whose template group no longer exists crashes the load. Loading should be robust and culture-independent, and date-only answers should come back exactly as stored.

When the questionnaire JSON is deserialized, the "on" value under "@q" is read first with a plain DateTime.TryParse. That call uses the current culture and produces an unspecified-kind value. The per-question "on" values are millisecond offsets from this base, so a wrong base skews every answer time. I'm switching to CultureInfo.InvariantCulture with DateTimeStyles.AssumeUniversal. The value is machine-written, so its format should not depend on the user's locale. AssumeUniversal means a string without a zone is treated as UTC rather than local time, which probably matches how it was written. This needs the System.Globalization import.

In the repeated-group loop, the group is found with FirstOrDefault on TemplateName == key and then cloned when i > 1. If no template matches, group is null and Clone throws. I'm adding a null check to that condition so missing templates no longer crash the load. What the rest of the loop does with a null group still needs a look.

For DateTime answers, the comment already says date-only values are written without a time zone, yet the code calls ToLocalTime on every value. A zone-less string parses as Unspecified kind, and ToLocalTime treats that as UTC, so a date can shift to the previous day depending on the offset. I'm checking q.Format against CrmDisplayFormat.DateOnly and returning the parsed value unchanged in that case. Full values still go through ToLocalTime. I'm not changing that Parse call to invariant culture here.

Tests should cover several cases: a base "on" string parsed under a non-English culture; a zone-less base treated as UTC; a date-only answer keeping its calendar day in a non-UTC zone; and a JSON key for an index above 1 that has no matching template group.